The boolean-to-value converter throws a NullReferenceException whenever a binding hands it null, both when converting and when converting back. A null source should simply produce the false value, and a null target should be handled without crashing, so unset bindings don't break views.

Right now Convert calls value.ToString() before bool.TryParse, so a null binding value throws instead of falling through to ValueOnFalse, which is what the comment promises for anything that doesn't parse. ConvertBack calls value.Equals(ValueOnTrue), which also throws on null. Both are just unguarded instance calls on the incoming argument. I'll use the null-conditional so TryParse gets null, and TryParse returns false for null, leaving answer at ValueOnFalse. For ConvertBack I'll switch to the static object.Equals(value, ValueOnTrue). It handles either side being null, and it still delegates to the instance Equals when both are present. That also means a null value matches a ValueOnTrue that is itself null and returns true.

I'd rather do this than add explicit null checks with early returns, because the current flow stays intact. What ConvertBack returns when there is no match is probably unchanged, and I should confirm that path. Tests should cover Convert(null) returning ValueOnFalse, ConvertBack(null) not throwing, and the null-equals-null case.